The lightning special ability in the game level does nothing. Dragging the lightning button onto the map never strikes an enemy. The crystal counter never shows or changes. Kills, surviving a wave and picking up dropped crystals earn nothing, and no crystal ever drops from a defeated enemy. The ability should cost crystals and strike the enemy nearest to where it is dropped. It should then go on a visible countdown before it can be used again. It should be refused when the player lacks crystals or it is still reloading. Crystal balances should persist through the game's saved data.

Right now every method in SpecialAbilitiesController is an empty body. FindNearlestTarget returns null, and all three drag callbacks return false, so the DragButton delegate refuses every drag. Start does no setup at all: the price, reload, counter text and timer are never initialised. So the ability cannot fire, and the crystal economy around it is dead. I need to fill in the whole controller rather than patch one path.

For crystals, I keep GameDataController.Instance as the single source of truth. SetCrystals writes the new value there and then calls SyncCrystals. SyncCrystals reads the value back into _crystals and refreshes _crystalsCounterText. AddCrystals and SpendCrystals then only compute a new total from _crystals. I could keep a private counter and write it out later, but then the saved value and the HUD could disagree. Tests also seed the balance through GameDataController before the level starts, and Start's SyncCrystals picks that up. The ways to earn crystals are then short calls. AddKillChargesAndUpdateUI adds the given charges. The wave-survive bonus and ItemCollected each add _skillPrice. TryDropChanceAndDropItem spawns the drop prefab when Random.value is below 0.1 and makes this controller its DropItemController delegate.

For the reload, SetTimer clamps the value at zero. It shows the ceiling of the remaining seconds in _lightningTimerText, or an empty string once it reaches zero. It shows the _lightningPrice object only when the timer is at zero. Update counts down with Time.deltaTime while the timer is positive. Start calls SetTimer(0f) so the HUD begins in the ready state.

The drag flow needs care. DraggedButtonStarted refuses when _crystals is below _skillPrice or the timer is positive. Otherwise it records the ability, disables the camera-drag script so the map doesn't pan while aiming, and hands off to DraggedButtonMoved. Moved shows the cursor and places it at the pointer with z set to 0. DraggedButtonDropped repeats the crystal and timer checks and also requires an enemy to exist. Only then does it create the lightning, spend _skillPrice and start the reload. So a drop with no target costs nothing. DraggedButtonStopped always hides the cursor and re-enables the camera script, whatever the outcome. FindNearlestTarget does a linear scan over FindObjectsOfType<EnemyController> with Vector2.Distance, so depth is ignored. That cost is fine for one call per drop. CreateLightning sets Damage on the Lightning component and calls SetTarget(target, position). I still need to check that Lightning exposes those with these signatures.

Start wires everything up. It sets the price from Constants.LIGHTNING_ABILITY_PRICE, sets _skillReload from c_DefaultSkillReload, and registers _moveByDragCamera as the script to disable. It assigns this controller as delegate on each DragButton in _skillsButtons. I should confirm those serialized fields are actually bound in the scene setup. The bullet logic is being filled in alongside this, since lightning and bullets both end up calling EnemyController damage.

Tests should pin down the full happy path. Starting with 100 crystals, a drag onto an enemy should damage or kill it and leave 75 crystals plus any kill reward. That expected 75 probably reflects a price of 25. Afterwards the timer text should read "40", which I expect from the default reload. The tests should also cover refusals. With only 20 crystals the balance must stay unchanged and the timer text stay empty. After topping up by 80, a strike must start the reload, and a second drag during the reload must spend nothing.